When an APDS shell hits armour at an angle, it currently gets a bigger damage ratio the more oblique the hit is. A sloped plate should resist more, not less. Angled hits should count as penetrating less effectively, so that armour angling works the way players expect.

In the pierce-chance branch of APDS_Engine_V2, pendmg is Penetration divided by amm.Thickness, then divided by the cosine of the angle between the shell's forward and the plate's reversed forward. As the angle grows, the cosine shrinks, so dividing by it raises the ratio. The comment even spells this out: 100 on 50 at 60 degrees gives 4. That is backwards. A plate at 60 degrees is effectively twice as thick along the shot, so the ratio should halve to 1. The fix is to multiply by the cosine instead of dividing. I keep the formula's structure and the comment's worked example, correct the arithmetic, and reword the comment's opening to say a sloped plate is thicker along the shot.

Near 90 degrees the old code divided by a cosine close to zero and the ratio exploded. Now pendmg falls toward zero instead. After rounding, Damage * pendmg is still clamped to 80–120% of Damage, then scaled by 0.8–1.2, so damage stays bounded either way. If the angle goes past 90 degrees the cosine turns negative, but the clamp floor still holds. A test should fire APDS at an angled plate and check that the damage lands nearer the low end than it does for a square-on hit.